A NetClient with no OnRead or OnWrite handler (a client that only connects and sends, for example) blows up when a read or write completes. The handler call runs on the captured context with a null event field and throws there. Also, a BeginConnect to a port where nothing listens should raise OnClose, in both the Net and the Comet NetClient. Callers need to be able to leave events unsubscribed, and to learn that an asynchronous connect failed. The listener should also drop a client once it has closed, so that its Clients list stays accurate.

Right now HandleWrite, HandleRead, HandleClose and HandleConnect call _OnWrite, _OnRead, _OnClose and _OnConnect with no null check. If nobody has subscribed, the posted callback throws on the captured context. BeginConnect leaves the status at Closed while the connect is pending. A second BeginConnect or Connect therefore passes CheckConnectStatus during that window. It also seems to stop a failed connect from surfacing as OnClose: ConnectCallback's catch posts a close, but the close path probably keys off the status and treats an already-Closed client as having nothing to report.

The fix has two parts. First, guard each Handle* method with a null check, so that an unsubscribed event is simply skipped. That seems better than making every caller attach dummy handlers. Second, set the status to Connecting, under lock (this), in both BeginConnect and Connect before the TcpClient is created. A failure can then move the client from Connecting to closed and raise OnClose, and Close can release a pending connect. The class header comment becomes "BeginConnect() -> Connect or Close", and the XXX note in ConnectCallback now names Connecting. The Comet copy of NetClient needs the same treatment, and I still need to check that the listener removes a closed client from Clients.

For tests, I want one where the client has no handlers at all. It connects to a listener on port 5010, reads and writes, then closes. The test checks that the listener sees "ping", then a close, and that listener.Clients ends up empty. A second test runs BeginConnect against port 5019, where nothing should be listening, and expects "client close" and then "comet close". That test never creates a listener, so the fixture's Dispose has to skip listener.Close() when listener is null.